There is no test checking that the placeholder walk animation pack, loaded for "Captain", lines up with the bones of the placeholder model ("invincible"). If the two drift apart, the walk cycle quietly animates nothing. A regression test should catch that mismatch.

The test class already loads private assets through the `Gtg` fixture, and `PrivateModelAsset.Load` takes a shader (here "HGStandard" via `Shader.Find`), the fixture, and a model name, and exposes `BoneNames`. `HenryWalkAsset.Load(Gtg, "Captain")` gives a walk pack with a `Names` array. Nothing ties these two together today. If the walk pack names a bone the model lacks, the animation binds to nothing and the failure is silent, so a test is the cheapest guard.

I'll assert two things in one `True` call. Every walk name must be contained in the model's bone names. There must also be at least 15 names. That lower bound matters because an empty or badly truncated pack would pass `All` vacuously. I'm checking subset rather than equality because the model probably has bones the walk never drives. No production code needs to change. This test only pins the existing relationship.